In the built god-state scene, the sun and moon can't be used the way a player would. Entering god state with the celestial power doesn't show the sun. Pressing the sun doesn't select it for dragging. The sun/moon switch does nothing. Pressing the moon doesn't change its phase. The sun-rotate button sits with the powers, not on the god HUD. Tests must call Show, SelectSun, RotateSunMouse and SetPhase directly, so they never check real input. These interactions should work from ordinary presses, so the tests can drive them the way a player does.

Right now the scene builder makes the sun through BuildSun and the moon through BuildMoon, but nothing ties them to god-state input. BuildMoon puts the moon as a plain child at (4, 3.5, 0) and returns nothing. The sun/moon switch is a bare SunMoonSwitchSelectable added under the powers object, with no sun reference and no selection renderer. The SunRotate button also hangs under the powers object. Because nothing listens to presses in god state, the tests reach past the input and call oSun.Show, oSun.SelectSun, oSun.RotateSunMouse, oMoon.Show and oMoon.SetPhase themselves.

The missing piece is a power that owns the sky while the mask is on. It shows the sun at the start of god mode unless the moon is up, and it shows and activates the switch. It routes a press to the switch, the moon or the sun, and it follows the sun's OnSunCanRotate with the mouse. I'll create it as a CelestialPower under the powers object with Keep, before BuildSun. Its god-state start has to show the sun before the sun's own start runs, so the sun picks up its god effect. I'll leave a comment saying why the order matters, since it isn't obvious.

The power finds the moon and the switch by raycasting against a layer mask, which I'll set to 1 << mk_iSunLayer. So the moon and the switch need colliders on that layer. I'll build both through Block with mk_iSunLayer, not Place with SceneKit.Child or SceneKit.Add. The switch gets its own "SunMoonSwitchSelection" renderer and the m_oSun reference. I'll put it at Vector3.zero, because its Start moves it to the screen's bottom-right corner. BuildMoon will return its Moon, so the power gets both the Moon and its MoonSelectable. The sun side takes oSun.GetComponent<SunSelectable>(). The switch is found with Object.FindObjectOfType<SunMoonSwitchSelectable>(). That works only because BuildSun has already run by the time I set the fields, so those fields have to be set after both builders, not where the power is created. m_ePower becomes EPower.CELESTIAL.

I still need to check one thing. The power's OnEnable subscribes to m_oSun, m_oMoonSelectable and m_oSunMoonSwitchSelectable. Creating it before those fields are set is fine only if SceneKit doesn't enable components right away, or if OnEnable runs again later. That needs a look at how SceneKit and Keep activate things.

The SunRotate button moves under the "IngameMenuCanvas" object found in the scene, since the god HUD shows it at all times. GameObject.Find returns null if that canvas doesn't exist yet when BuildSun runs, so I have to confirm it's created earlier.

The tests should then go through real presses only. Putting the mask on and off is a press and release on the tramp followed by a wait. The hover test shouldn't need oSun.Show. The drag test should select the sun from the press alone. The rotate test shouldn't need RotateSunMouse. The moon test presses the switch and expects the moon's selection renderer to turn on. Two presses on the moon should move it to the full-moon effect position. Taking the mask off should turn the platform effects and the daylight renderer off. The mirror test no longer needs the celestial power to show the sun first. The press that fires its ray moves to (-3, -3, 0), probably so it no longer lands where the switch sits in the corner.